When the shop logs in through the cloud (login mode 3) and a menu item's picture cannot be downloaded, the picture fails and the weighed-item fields are not filled in either. The item's data should still load, with the placeholder picture shown instead.

Right now, when ParamInfo.LOGIN_GUBUM is 3, pbMenuPic.Load fetches the goods image from the cloud, built from the MSW_IP setting, ParamInfo.SHOP_ID and the row's MenuID. Any exception it throws goes to the catch further out. That means everything after it in the same try block is skipped, including the weighed-item fields, as the existing comment says. One missing or unreachable image therefore leaves the whole item only partly loaded, which is far worse than a blank picture.

I'll wrap only the Load call in its own try/catch and set pbMenuPic.Image to TortaVo.Properties.Resources.NoPic on failure. That way the rest of the block always runs. I'll keep the outer handler as it is for real data errors instead of moving the field loading ahead of the image, because that would reorder logic I'd rather not touch. I'll also update the comment. The else branch for other login modes is left alone, though it probably deserves a look for the same issue. A test should make the image request fail in mode 3 and check that NoPic is shown and the weighed-item fields are still populated.